The ClearChecksum and DeleteSolrRecord button handlers build their request URLs by calling ToString() on ResourceID.Text, which is already a string. That redundant call adds noise and may draw analyzer warnings. The goal is to drop it in both handlers, with no change in behaviour, so the URL-building code is cleaner and matches how the other text fields are read.

In ClearChecksumButton_Click and DeleteButton_Click, the URL is built with String.Format and the resource id is passed as this.ResourceID.Text.ToString(). Text on a text control already returns a string, so ToString() just hands back the same value. The credentials in the same handlers already use UsernameTextBox.Text and PasswordTextBox.Text directly, so these two spots are the odd ones out. Passing Text straight to String.Format yields the same URL, with the action query values ClearChecksum and DeleteSolrRecord unchanged.

I could also rework the shared request setup, since both handlers set Credentials, Method "GET" and KeepAlive the same way. But that goes beyond this cleanup, so I'm keeping to the argument alone. There are no edge cases to handle: if Text were ever null, String.Format would format it as empty, whereas the old ToString() call would have thrown. Other handlers in the file may use the same pattern and probably deserve a quick look. A test would only need to confirm that the formatted URL for a given resource id is the same as before in both handlers.